Only one colour can be picked when filling in a part's colour field. Multi-colour wires need several, and typing them in by hand is error-prone. Picking several colours in the colour dialog should put all of them into the field, separated by underscores.

Today the handler reads a single `uics.SelColor` from the colour selector. It appends that value to `be_Color.Text` in one of three ways. If the field is empty, the colour goes in as is. If the field has text, the user is asked the Yes/No question: No appends the colour directly, and Yes appends it after an underscore. The selector is moving to a collection, `SelColors`, so the handler has to turn the chosen colours into text. Joining them with "_" fits, because that is the separator the field already uses between colours. The existing branch structure and the Yes/No meaning stay as they are.

The selector type probably needs its own change to expose `SelColors`, and any other readers of `SelColor` still need a look. With a single colour, the join gives the same text as before. With no colours selected, the join gives an empty string, so the Yes branch would add a lone underscore. That case is worth checking.

A test should pin down three things:
- one colour into an empty field
- several colours joined with underscores
- the prefixed underscore on Yes when the field already has text